The end-to-end payment test checks the success toast by reading the device's raw toast list. It should instead check the toast as it appears on the screen dump, like every other assertion in the test. The test for a second-signature mismatch also needs a short summary of the situation it covers.

In the happy-path test, every check on the receipt reads the rendered `screen` text: the activity header, the registration number, the masked card number. The toast alone is checked against `string.Join("|", Device.Toasts)`. That reaches into device state, not what the user sees, so the test describes the app in two different ways. The screen dump probably already shows toasts as a `-- toast "..."` line. If so, I can assert `-- toast "Payment successful"` on the same `screen`. That also pins down that the toast is visible together with the receipt, not just raised at some point. I should check that the renderer uses exactly that prefix and quoting before I rely on it.

For `AnAnswerWhoseSecondSignatureDoesNotMatchIsRefused`, the name alone does not say where the bad signature comes from. I am adding a summary: the gateway approves, and a relay alters TXN_SIGNATURE2 before the answer reaches the return page. No test logic changes there.